The handlers file in the com.ibm.team.scm.ui.handlers namespace carries a long tail of using directives for namespaces it no longer draws on, such as dialogs, wizards, compare and changelog providers, REST services and mementos. This clutters the header, hides the file's real dependencies and couples it to unrelated areas. The header should list only the namespaces the code actually needs, with no change in behaviour.

The header imports well over thirty namespaces. Many of them seem left over from code that has since moved or been deleted: com.ibm.team.foundation.ui.commands, the scm.common internal, dto and mementos namespaces, the REST client and service namespaces, referent and referent internal, operationrunner, jface, rtc.rest.service, the filesystem dialogs and references, the fork wizards, persistence, compare, the changelog differencing and sync providers, filesystem.client.differencing and filesystem.core. I want to drop these and keep the ones still in use, among them foundation.ui, foundation.ui.registry, scm.common, repository common and client, scm.ui.operations, filesystem.client, filesystem.rest.client.sync, scm.ui.util and scm.common.wrappers. Removing directives is the smallest way to make the real dependencies visible. Rewriting type references as fully qualified names would not help.

The risk is that a directive I think is unused still resolves a type or an extension method somewhere in the file. An extension-method namespace is easy to miss because the namespace name never appears in the code, and a removed namespace might also have settled an ambiguous short name. So I check each one by building the file rather than trusting a text search. Other files are part of the same cleanup, so the same care applies to them. No behaviour changes. The test is that the project compiles cleanly with no new ambiguity errors and that the existing handler tests still pass.